The two ReadAndCreate factory methods, for IDBCreateNT and IDBVersionDetectNT, construct a throwaway instance only to ask it for its type before passing that type to ProcessParams.ReadParams. That wastes an allocation and runs a constructor that serves no purpose. This is part of a wider cleanup of redundant calls. Behaviour, including the consume-on-read semantics, must stay the same.

Today each ReadAndCreate creates a new ProcessParams.IDBCreateNT or IDBVersionDetectNT and calls GetType() on it. The only use of that object is to hand a Type to ReadParams, which then returns the deserialized object that gets cast. Because the object is exactly the named class, GetType() and typeof() give the same Type. So I can pass typeof(ProcessParams.IDBCreateNT) and typeof(ProcessParams.IDBVersionDetectNT) directly and drop the temporary and its comment. The returned object still comes from ReadParams as before.

The one thing to check is whether either constructor has side effects that callers rely on, such as touching the registry or static state. Removing the instantiation would remove those effects, so I need to confirm the constructors are trivial. The note that ReadString deletes the value after reading still applies and stays in place. This matches the sibling cleanups elsewhere, such as dropping redundant ToString() calls on strings. A test should confirm that ReadAndCreate still returns a populated object on the first read and nothing on a second read of the same value name.